The Copy and Paste entries in the main window's Edit menu do nothing when the user clicks them. The user has to fall back on keyboard shortcuts or other controls to copy or paste list entries. Both menu items should copy from and paste into the active list.

In InitializeComponent, menuItemCopy and menuItemPaste get an Index and their resources applied, but no Click handler is attached. Clicking them therefore does nothing. The form already has private Copy() and Paste() methods. Paste() asks GetActiveList() for the current SDBListView and calls list.Paste() on it, inside a check. Copy() probably works the same way. The logic exists; the menu items just aren't connected to it.

The simplest fix is to subscribe a small Click handler for each item, in the same style as the other designer wiring, and have it call the existing method. I won't duplicate the list lookup inside the handlers. That way the null handling of the active list stays in one place, and clicking with no active list should stay harmless. A test should click each menu item and check that the active list receives the Copy or Paste call. It should also check that clicking when no list is active doesn't throw.